The parental gate control has two faults. When a non-digit replaces the digits already in the answer box, for example "12" becoming "a", the control fails instead of rejecting the character and putting "12" back. Also, when more than one gate exists, setting the title or action on one gate changes the most recently created gate instead. Each gate should keep its own title and action, and invalid input should be taken back cleanly.

The bindable property callbacks titleTextPropertyChanged and actionPropertyChanged are static, and they write through a static _viewModel field. Whichever gate was constructed last owns that field, so setting Title or CommandAction on any earlier gate changes the wrong view model. I'll make _viewModel an instance field. The callbacks have to stay static because the static BindableProperty fields are created with them, but they already receive the bindable, so I'll cast it to ParentalGate and write to that instance's _viewModel. This fixes the cause rather than trying to keep the static field in sync.

The input check finds the character just typed at index Text.Length - (newString.Length - oldString.Length). That only works when the text grew. When the edit replaces text with something the same length or shorter, the difference is zero or negative and the index lands at or past the end, which probably throws. With "12" replaced by "a", the index is 1 - (-1) = 2 on a one-character string. Clamping the index with Math.Min to Text.Length - 1 keeps the normal append case unchanged and picks the last character otherwise. That character is then checked and the old text restored, and restoring raises TextChanged again on text that already passed. The test should enter "12", then type "a", and assert that the entry still reads "12". It would also be worth a test that two gates keep separate titles.